Across the command-router wiring and the command handlers that depend on ExcelInteropService, the local variable, the constructor parameters and the private fields are spelled with a leading capital. The local is named ExcelInteropService, exactly like its type, and the fields are named _ExcelInteropService. This breaks normal C# naming conventions. It makes the code confusing to read, because a local and its type share a name, and it stands out against neighbours such as customPropertyService and _localFileService. I want the naming made consistent with the rest of the codebase, with no change in behaviour.

In the method that builds the CommandRouter, I create a LocalFileService named repository, a CustomPropertyService named customPropertyService, and an ExcelInteropService whose local variable is also called ExcelInteropService. That local is passed to a long run of handler registrations, among them GetActiveDocumentCommandHandler, OpenDocumentCommandHandler, InsertTemplateCommandHandler, ImportToRepositoryCommandHandler and InsertTextAtSelectionCommandHandler. It is also used through a method group, ExcelInteropService.GetDocumentOpenStatus, which goes to ListLocalDocumentsCommandHandler. Each handler that receives it stores it through a PascalCase constructor parameter into a field named _ExcelInteropService.

This isn't a bug. The compiler resolves the local correctly, so the registrations behave as intended. The trouble is readability. When a local has the same name as its type, a reader has to stop and work out whether ExcelInteropService.GetDocumentOpenStatus is a static call or an instance method group. It is the instance one, bound to the shared service, which matters because the comment says handlers share single service instances for the router's lifetime. The neighbouring names already follow the convention: customPropertyService, repository and _localFileService. So the Excel service is the odd one out.

The fix is a plain rename. The local becomes excelInteropService, the constructor parameters become excelInteropService, and the fields become _excelInteropService. That matches the camelCase and underscore-camelCase style used elsewhere. I considered a lighter fix, such as renaming only the local in the router, since that is where the shadowing is confusing. But that would leave the handlers with PascalCase parameters whose names still collide with the type inside each constructor. It would also leave the fields inconsistent with _localFileService in ImportToRepositoryCommandHandler. Renaming everywhere in one pass keeps the project uniform. Introducing an interface or other restructuring would be scope creep for what is a naming cleanup.

The rename has to reach every handler that takes an ExcelInteropService. That means OpenLocalCopy, GetActiveDocumentPath, CloseAndDeleteLocalCopy, GetActiveDocument, RelocateToRepository, CreateBlankDocument, GetActiveDocumentBytes and ImportToRepository. Probably SetDocumentProperties, OpenDocument, InsertTemplate, LocateRecord and InsertTextAtSelection too, which still need a look. In each one, every use of the field inside HandleAsync must follow the rename, such as the OpenLocalCopy, GetActiveDocumentBytes and RelocateActiveDocumentToRepository calls. A missed reference is a compile error, not a silent change, so the build will catch any stragglers.

There is one edge case to keep in mind. Any caller that passes arguments by name using ExcelInteropService: would break. I should search for named-argument usages and reflection on parameter names, though I expect none. Action strings, payload keys and response shapes such as NO_ACTIVE_DOCUMENT are untouched, so the bridge protocol stays the same.

No new behaviour needs testing. What a test should pin down is that the router still registers every handler and routes each action to a handler holding the same shared ExcelInteropService instance. Existing handler tests that construct handlers positionally should keep passing unchanged. A successful build plus those tests is the real verification.